Two problems in the app's gRPC service. Saving settings crashes when the client sends no last-update-check time. Asking for the feedback download when the feedback manager is unavailable only logs an error, and the caller gets no failure back. Both should behave predictably for clients.

In the settings update handler I copy every field from the request into the settings object. For LastUpdateCheck I call ToDateTime().ToLocalTime() on the request's timestamp. That timestamp is a message field, so a client that leaves it unset sends null, and this throws a NullReferenceException. The whole save then fails. I will null-propagate the call and keep the existing s.LastUpdateCheck when the field is missing. I could instead reset it to a default, but that would make the update check look overdue, and keeping the stored value is the safer choice. A test should send a settings request with no LastUpdateCheck and check that the stored value is unchanged. It should also check that a supplied value is still applied.

RpcFeedbackDownload logs twice when the feedback manager is missing and then falls through. The client probably gets an empty or default reply with no sign that anything went wrong. I will throw an RpcException with StatusCode.Internal and the message "Feedback manager is not available" so the error reaches the client. A test should check that this status comes back. I should also look at whether the client handles the thrown error properly.